The settings and template code in GarlaTo.Util no longer reliably reaches the file system, because the simple name `File` is now ambiguous or binds to the wrong thing there. Saving and loading settings and reading the file template should keep working exactly as before.

Saving settings deletes any existing file at `Path` and then writes a new one through `XmlSerializer`. `GetSetting` returns a new `SettingFile` with defaults when no file exists. The template getter in another file checks `FileTemplatePath` and reads it with `File.OpenText`. All of these use the bare name `File`. Inside namespace GarlaTo.Util, that name probably now resolves to some other type or member named `File` before it reaches `System.IO.File`, since names in the enclosing namespace win over using directives. I could rename the clashing symbol or add a using alias. Spelling out `System.IO.File` at each call is the smallest, most local fix, and it leaves the other name alone.

Behaviour must not change. Delete-before-write stays, so a failed serialization still leaves no file and `GetSetting` falls back to defaults. `FileStream`, `StreamWriter` and `StreamReader` stay unqualified, and that's fine unless they clash too. I still need to search the project for other bare `File.` calls in this namespace. Tests should cover three things: `GetSetting` on a missing path returns defaults, save followed by load round-trips, and the template getter returns the file's text when the file exists.